AddressStrToInt, which parses a dotted physical address string, routes every exit through a throwaway local that is set and then returned right away. This makes the error paths harder to read than they need to be. I want the function to read plainly while behaving exactly the same: the same -1 on every error, the same error messages, and the same parsed value on success.

Right now AddressStrToInt declares end_num alongside phyAddress_Int, point_count and i. On each failure path it writes -1 into end_num and returns end_num on the next line. That covers non-numeric characters, out-of-range values, bad format, a zero address and the catch block. On success it copies phyAddress_Int into end_num and returns that. The variable holds nothing between statements and is never read elsewhere, so it is just noise. I will return -1 or phyAddress_Int directly and drop end_num from the declaration. I am not adding a single exit point with a result variable. The branches already return early, and the messages are set just before each return, so direct returns read most clearly.

Behaviour must not move. The language-dependent erorMessage assignments and the range and format checks stay as they are. The zero check stays too: "0.0.0" passes the range check but still gets -1. The catch block still sets the format message and returns -1. Nearby code in other files gets the same cleanup of unused or intermediate locals, so nothing depends on this one. A test should pin down a valid address returning its integer value, and -1 with the matching message for each of non-numeric, out-of-range, malformed and zero input.